Several variables in the player script have names that do not say what they hold. `hancam` actually holds the "playercamera" object, and `couret` holds the character level read from save data. The same problem appears across other gameplay scripts. The variables should be renamed so their names match their contents. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't have to guess.

In `player`, the field `hancam` is assigned from `GameObject.Find("playercamera")`. Its only other use I touch is in the disappearance animation, where its `localPosition` is moved toward zero at 0.05 per frame. The name doesn't say that this is the player's camera, so I'm renaming it `playercam`. In the load path, the local `couret` stores `castatas.lv`. The code then calls `LevelUp()` once for each level from 1 up to but not including that value. Because those calls probably change `lv` themselves, the stored value is written back to `castatas.lv` afterward. That value is the level that was loaded, so `loadedlv` states its purpose and makes the restore step understandable.

This is purely a rename. The loop bounds, the `pl` null check, the write-back order and the MoveTowards arguments all stay exactly as they are. Because `hancam` is private, no other script can depend on it, but I still need to search this file for any remaining uses. The same kind of cleanup is happening in other scripts, such as `ppp` becoming `playerobj` and `unko` becoming `pc`, so the naming stays consistent. I wouldn't write a dedicated test for this. The checks are that the project compiles, a saved character reloads at the same level, and the camera still eases back to the origin during the ending animation.